In the signatures admin components, loading or saving property data reports success even when an exception occurs and the error dialog is shown. Callers therefore carry on as if the operation worked. After an error has been reported, these methods should return failure.

Right now the load method and SavePropertyData catch any exception, show it in frmException, and then fall through to the final return true. A comment even says the method returns true after loading fails. In the save path, the only way to get false is a failed rule write. So a caller that checks the boolean cannot tell a reported exception apart from success. It will probably close the editor or continue as though the data were consistent. The same pattern turns up in at least two other components' catch blocks.

The smallest fix that keeps the behaviour consistent is to return false right after ShowDialog in each catch. I prefer that to setting a flag and checking it later, because each catch block is the single place where the error gets reported. The existing false from a failed rule write stays as it is. The comments need rewording to match. I'd still check whether any caller quietly relied on the old true. Tests should make loading and saving throw and confirm that the dialog appears and the method returns false, and also confirm that the normal path still returns true.